Dragging a note in the list and dropping it in the empty space below the last row gives it a position one past the end. After that, the stored order (cstmsrt) no longer runs 0 to Count-1. Such a drop should make the note the last item, with positions kept contiguous.

In the drag-drop handler, targetIndex comes from listView1.Items.IndexOf(_itemAfter). When no item is under the cursor it returns -1, and the code treats that as a drop below the last row by setting targetIndex to listView1.Items.Count. That value is one past the last valid index. The move logic that follows compares the source and target indices, so the dragged note probably ends up with a cstmsrt of Count. That leaves a gap in the sequence, or a position that does not match where the note shows.

The fix is to clamp to Count - 1, the last real row. A "drop below the end" then means exactly "become the last note". I keep the -1 sentinel check itself and only change its value. I still need to check the branch for a downward move, to confirm it handles targetIndex equal to the last index without an off-by-one. A test should drag an earlier note to the empty area and assert that it lands last and that every cstmsrt equals its row index.